The product management service in the password generator app keeps its two product lists as private backing fields. Separate expression-bodied properties merely hand those fields back. The result is duplicated state and extra noise in a class that is already busy with billing setup. The file also imports `System`, but nothing in it appears to use that namespace. I'd like this tidied into the usual auto-property style, with the unused import dropped, so the class is easier to read and analyzer warnings go away. Callers must see exactly the same lists and behaviour as before.

Right now `ProductManagementService` declares `_listOfProducts` and `_listOfFreeProducts` as readonly `List<Product>` fields. `ListOfProducts` and `ListOfFreeProducts` are expression-bodied properties that return those fields. The constructor adds three free products through the private field. The loading code clears `_listOfProducts` and refills it with `AddRange`, and `IsPurchased` runs `Any` over it. Every one of these uses goes through the field, while outside code goes through the property. Both names therefore point at the same object, and the field adds nothing.

The simplest fix is to make each list a getter-only auto-property with an initializer. Then the list is created once, stays readonly from outside, and the class itself can reach it through the property. I considered keeping the fields and simply renaming them, but that still leaves two names for one thing. I'm not adding a setter, because callers should not be able to swap the list out. They can still mutate it, exactly as they can today, so the public surface does not change.

The main edge case is ordering. The constructor adds to `ListOfFreeProducts`, so the list must already exist when the constructor body runs. Property initializers run before the constructor body, just as field initializers did, so that still holds. `_productDetails` stays a private dictionary, since nothing exposes it. I need to update every internal reference to the old fields: the three constructor adds, the `Clear`/`AddRange` pair, and `IsPurchased`. I also want to drop `using System;`. Before I do, I'll check the whole file for anything that still needs it, such as `Exception`, `Action` or `Math`. The other usings for collections, LINQ and tasks stay.

This is a pure refactor, so tests should pin down the current behaviour. After construction, `ListOfFreeProducts` should contain the three entries in order. `ListOfProducts` should start empty and hold exactly the loaded products after a reload, with no duplicates across repeated loads. `IsPurchased` should return true only for a product in the `Purchased` state.